The log writer's clearing modes behave backwards. Session does not start a fresh log, Jour clears a log already written today, and Jamais wipes the file every time. Keeping the file never works. Each mode should clear exactly when its name says, so logs accumulate or reset as expected.

Today the switch on `mode` sets nothing for `ModeEffacer.Session`, so `effacer` probably keeps a false default. `Jour` sets it when the file's `DateModif` falls on the same `DayOfYear` as now, which is the opposite of the intent. `Jamais` sets it to true. The keep path is broken too: it opens the stream with `FileMode.Append` together with `FileAccess.ReadWrite`. .NET rejects that combination, so keeping the file can only fail. The reader and writer share the stream, so read access has to stay. I'll switch the non-clearing case to `FileMode.OpenOrCreate` and keep `FileMode.Create` for clearing. Unlike Append, OpenOrCreate starts at position zero, so I still need to check that later writes seek to the end rather than overwrite.

Then I set each mode properly. Session always clears. Jour clears only when the file exists and was last modified on a different day. Jamais never clears. A test should write several sessions with Jamais and then Jour on the same day and count three session headers. It should then open with the default mode and find a single header.